A value typed into a delay field can be undone by a poll of the same tab that was already waiting when the user typed. The GUI tests need a way to reproduce this race, with a typed number, a pause before leaving the field, and a poll that is waiting meanwhile. That way the fix can be pinned down and guarded.

The test helper Type focuses a NumericUpDown, sets its Value and calls Leave straight away, so nothing else can run on the message loop in between. That means the tests can never hit the case where a user types a number, pauses, and a pending poll of the tab finishes and writes the register's old value back over the field. To cover it, I give Type an optional Func<bool> pause. When one is passed, Type calls WaitFor on it after setting the value and before Leave. Existing callers keep today's behaviour because the default is null. I also add a small LogWatch TextWriter that hands each WriteLine to an action on the board's thread. With it a test can hook the moment the board logs a specific read.

The test sets board.Log to a LogWatch. When it sees the FC4 input read, it changes Input[1] to 77 once, and the guard on 77 stops repeats. Then it uses BeginInvoke to type 40, pausing until lblEC0 shows "77". Seeing that label probably means the poll's wait has ended. The assertion is that Holding[109] ends up as 40, so the poll must not overwrite the edit. That part of the behaviour still needs checking in the form code.